The Reason line on this resource's details view renders wrongly. Reason is a list of codes, but it is passed whole to the single-value formatter, so the actual reasons do not show properly. Each reason's readable text should appear, comma-separated.

In this helper, `item.Reason` goes straight into `FhirRenderingHelper.DataTypeObjectToString` as though it were a single data type. In this model version it is probably a collection of concepts, so the formatter cannot render it as a value and the user does not see the reasons. Several other helpers have the same mismatch on fields like `Classification`, `Modifier`, `SubSite` and `CommunicationMethod`, and they get the same treatment. I'll keep to that one convention: map each element through `DataTypeObjectToString` and join them with ", ".

The null guard stays as it is. An empty list still prints the label with nothing after it, which is acceptable for now. A test should load a resource with two reasons and assert that both texts appear, comma-separated, after the Reason label, with no collection type name in the output.